The skill menu misbehaves in a few ways. Cancelling closes it but the same frame's input still gets handled. Moving between tiers can land on the wrong icon when a creature has fewer skill trees than earlier ones, and the last tree's icons seem unreachable.

When the cancel input fires, the update code calls Close() and plays the cancel sound, but then keeps going. It goes on to read the vertical axis and move the selection on a menu that is already closed. Returning right after the cancel sound stops that.

The tier navigation code works out a flat position across trees. It loops over every FullSkillTreeView in TreeViews, but those views are pooled. Entries at or past skillTreeCount are hidden yet keep the skill counts of whatever creature used them before, so they can throw off maxCount and currentIndex. I'll stop the loop once a view's index in TreeViews reaches skillTreeCount. I'm using IndexOf because the loop is a foreach; a plain for loop would be cleaner, but this keeps the change small. The later loop that maps a target index back to a tree runs with i < trees, which never checks the tree at index trees. If, as seems likely, trees is the last valid index rather than a count, that skips the final tree, so I'll make the bound inclusive. I still need to confirm how trees is computed, or TreeViews[trees] could go out of range.

Tests should cover a few cases. Cancel must not change the selection. A creature with fewer trees than one shown earlier must navigate correctly. Moving into the last tree's icons on another tier must land on the right icon.